When an import or export in the import/export wizard finishes, the wizard should close and report its result. At present it seems to stay open, or its result is lost, because it still counts as busy. The outcome should reach the caller, as it does in the upgrade wizard.

Right now the wizard sets OperationInProgress to True before calling toImport.Import or toExport.Export. It then goes straight into the Select Case on the result, which sets DialogResult. Setting DialogResult closes the form at once. The FormClosing handler probably refuses to close while the operation flag is still set, and may reset the result, which is how frmUpgradeWizard behaves with m_ImportInProgress. So a successful import or export likely never returns OK to the caller.

The fix is to clear the flag as soon as Import or Export returns, before any DialogResult is assigned. I am not loosening the closing guard, because that guard still protects the user while the operation is actually running. This matches the fix in the upgrade wizard. I still need to check whether an exception thrown from Import or Export could leave the flag set.

A test should drive a successful import and a successful export through the wizard. It should assert that the form closes with DialogResult OK, that the new vault becomes current after an import, and that failure results still behave as before.